Opening and closing the master–apprentice screens from the target template still goes through the old `WindowID.MasterApprentice` / `MasterApprenticeWindowEnum` identifiers. Those ids no longer line up with how the module manager now registers these screens under the friend module. So the award window does not open or close as expected. Claiming a target reward should open, and afterwards close, the right award window and main master panel.

Right now `MasterTargetTemplate` makes three window calls through `SteinModuleManager` using the old enum pair. After sending the notification, it closes `AwardUI` and `MainUI`. When there are cells to show, it opens `DisplayItems` with `tCells`. Elsewhere the master screens are moving to `XBModuleDefine.DefineFriend`. `MasterAwardTemplate` opens the item display as `UI_MASTER_AWARD`, and `MasterUI` opens the rules screen as `UI_MASTER_LEVEL`. So this file is probably one of the places still speaking the old addressing. Those calls would not reach the windows the manager actually knows.

I'll switch all three calls to `DefineFriend.MODULE_ID`. The main panel becomes `UI_MASTER`. Both `AwardUI` and `DisplayItems` map to `UI_MASTER_AWARD`, matching what `MasterAwardTemplate` uses for the same cell display. That means the close-award call and the open-display call now target the same window, which I believe is intended. I still need to confirm that `UI_MASTER_AWARD` is the single award window and not two. Keeping the wrapper enums was another option, but it would leave two parallel naming schemes. A test should claim a reward and check that both windows close, and that the award window opens with the cells when that branch runs.